The PopupHelper base class keeps the most recently loaded popup in a private field called objReturn. The name says nothing about what the field holds, so both the field and its doc comment are hard to follow. As part of a broader naming cleanup across the popup and UI scripts, the field should get a name that says what it holds. Behaviour must stay exactly the same.

LoadPopupPrefab loads a prefab from Prefabs/UI/Popups/, instantiates it under the nest, resets its scale, and strips the "(Clone)" suffix from its name. It then stores the instance in objReturn. If the prefab is missing, it only logs a warning and leaves the field holding its previous value. LoadPopupPrefabAndReturnIt calls LoadPopupPrefab and returns the field. The name objReturn describes how the field is used as a hand-off rather than what it holds: the last popup loaded. I'm renaming it to lastLoadedPopup, which also makes the stale-value case read naturally in the doc comment. I considered having LoadPopupPrefab return the instance directly. That would change a public signature and could affect subclasses such as ResultsPopup and CharacterPopup, so a pure rename is the safer scope.

The field is private, so subclasses can't reach it directly. Apart from the field declaration, the only places to update are the assignment in LoadPopupPrefab, the return in LoadPopupPrefabAndReturnIt, and the summary comment. The other renames in this sweep are independent. A test should pin down two things. LoadPopupPrefabAndReturnIt returns the new instance when the prefab exists. When a prefab is missing, it still returns the previously loaded popup, or null if nothing was loaded before.